The generator still uses the old names for request states and database types. Those names are being retired in favour of the new naming. Every generator should report start and finish under the new states, so the request table and anything reading it stay consistent.

The constructor sets the request to enumPeticionEstado.Ejecutando with "Iniciando...". After TerminarGeneracionArchivo and InsertarArchivoPlano, the generation path sets it to Ejecutado with "Archivo Terminado". The sibling generators do the same thing, and some also branch on EnumTipoBD.BDOracle and BDSQlServer. Since the states are being renamed to Proceso and Terminado, I'm updating every call site rather than keeping the old names as aliases. Aliases would leave two spellings for the same state and invite drift. In this file only the two state calls change. The progress and stage messages in the other generators move to Proceso as well.

The real risk is persistence. I still need to check that the renamed members keep the same underlying values that PeticionBD writes and that consumers read. Otherwise existing rows would be misread. The "Ejecutado" wording in one comment elsewhere is probably worth refreshing too. A test should confirm that a successful run ends in Terminado with "Archivo Terminado", and only after the file is inserted.